On Mono, the right-click menus of several lists (the storage devices list, the alarms list and the alarm trigger lists) work the first time. From the second right-click on, their items show blank and do nothing. Each list currently works around this in its own way, rebuilding or copying its menu items for every menu. The wanted outcome: every right-click menu shows working items each time, with one shared fix in place of per-list workarounds.

Right now the storage devices list view creates mRename, mCopyIdentifier and the other items in InitializeContextMenuItems. It calls that from the constructor and again at the top of ComputeContextMenu, so every menu gets fresh ToolStripMenuItemEx objects with their Id, Text and Click handlers wired up again. The comment explains why: an item moved into another menu shows blank. The real cause is in the shared menu class. On Mono, Add leaves the item in its former menu's Items, and that menu's layout takes the item back. I am fixing that once in ContextMenuStripEx: when an added item still belongs to another strip, it is removed there and inserted here again. That makes the per-list rebuilding unnecessary, so I am removing it rather than keep two mechanisms.

Here, that means folding the item setup into the constructor, just before ValidateEditValue and ListedTypes are set, and dropping the call from ComputeContextMenu. Each menu then reuses the same fields. Anything that sets Enabled or Visible on these items per menu probably still happens after ComputeContextMenu builds the strip, but that needs a look, because the items now carry their state from one menu to the next. The alarm list and the metric trigger list drop their own copies of this workaround the same way. A test should open a list's context menu, close it, open it again, and assert that the items are still visible. That mirrors the new trigger-list test, and a storage-devices variant would be worth adding.